The RMI stub methods in the visad cluster code, such as negate, derivative and ceil, pass themselves to @ref.invoke and @ref.newCall through explicit upcasts to java.rmi.Remote or java.rmi.server.RemoteObject. The casts add noise. The calls should read cleanly, with the same behaviour on both protocol paths.

Each stub method has two paths. When useNewInvoke is set, it calls @ref.invoke with this cast to java.rmi.Remote, the method object, the boxed arguments and a fixed method hash. Otherwise it calls @ref.newCall with this cast to java.rmi.server.RemoteObject, the operations table, an operation index (89 here) and interfaceHash. The casts are upcasts. The stub class probably already derives from RemoteObject and implements Remote, so passing this directly binds to the same parameter types. Dropping the casts changes no overload choice and no runtime behaviour. It only removes clutter that repeats across many stubs.

I leave the method hashes, operation numbers, argument boxing and write order as they are, because those must match the server skeleton. The same cleanup applies to the sibling stubs for derivative, ceil and the other negate variants, so they stay consistent. I still need to confirm that each stub's base type makes the implicit conversion valid and that no overload of invoke or newCall becomes ambiguous. A test should check that the stubs compile and that a negate call sends the same hash or operation index on both paths.